The PDF printing code for the payment summary and the other table items refers to MigraDocCore by its full package name wherever it sets a cell's vertical alignment. These spelled-out references are spread across many files, so any move to a differently named MigraDoc package, or back to the classic naming, means editing every one of them by hand. I want each file to name the library in one place and have the cell-alignment code use that shorter name. The generated PDFs must not change: label cells stay vertically centred and header cells stay bottom-aligned.

In the payment summary's PDF output, each data row shades the label cells in columns 0 and 2 with PDFSetStyles.TableGray, left-aligns them, and sets VerticalAlignment to Center before adding text such as "Gross Payments", "Lump Sum A", "Tax Withheld", "FBT", "CDEP", "Other Exempt", "Lump Sum D" and "Lump Sum E". Every one of those assignments spells out MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment.Center in full. That happens even though the file already imports MigraDocCore.DocumentObjectModel.Tables. So the bare name VerticalAlignment is probably ambiguous with another VerticalAlignment in scope, and that is why the code qualifies it.

The need is not a defect in what gets rendered. The library's package name is baked into dozens of lines. The same pattern appears in the other table items, such as the student list, IncomeLossDetail and ETP, which set Bottom on headers and Center on label and total cells. Changing the package in all these places is tedious and easy to get wrong.

I will declare a namespace alias, MigraDoc = MigraDocCore, just inside namespace Selsarix, and rewrite the qualified references as MigraDoc.DocumentObjectModel.Tables.VerticalAlignment. I considered three other routes. Dropping the qualification and relying on the existing Tables import looks tempting, but the qualification is there for a reason, and removing it risks an ambiguity error or binding to the wrong enum. A type alias for VerticalAlignment alone would also work, but it would only cover that one type. The namespace alias leaves any other qualified MigraDoc reference a one-word change. Putting the alias at file level, next to the other using directives, would also be reasonable. Putting it inside the namespace block keeps it scoped with the code that uses it, and I will use the same placement in every file so they stay consistent.

There is one edge case. Inside namespace Selsarix, the name MigraDoc must not already refer to something else, such as a type or nested namespace called Selsarix.MigraDoc, or a genuine MigraDoc namespace coming from another referenced assembly. Such a clash would either fail to compile or change what the prefix resolves to. I still need to check the project's references and the Selsarix namespace for anything by that name. The enum values must stay exactly as they are. Center stays Center and Bottom stays Bottom, and I will not touch shading, alignment or padding.

Beyond this file, the same alias and rewrite go into each table item class that builds PDF tables. That includes the student list, IncomeLossDetail, ETP, and probably others with identical header and row code. Afterwards I should search the whole project for any remaining "MigraDocCore.DocumentObjectModel" qualifications in method bodies so nothing is left half converted. The using MigraDocCore... import lines at the top of each file stay as they are.

Since the behaviour is meant to be identical, the first check is that the project compiles with every alias resolving to MigraDocCore. After that, a test should build the payment summary table and read back the cells' VerticalAlignment. Columns 0 and 2 of each data row should be Center. In the other items, header cells should be Bottom and the first cell of data and total rows should be Center. Comparing rendered PDFs before and after would be a stronger guard, if the project has a way to do that reliably.